The table mapping dynamic symbol types to their embedded SVG pictures still lists an entry for crescendo. Crescendo should no longer take its picture from this table. Every other symbol type must keep resolving to the same resource as today.

The table maps each DynamicSymbolType to a resource name built from ResourcePrefix, such as Dynamics.loudness.svg or Pedal.bracket.svg. Crescendo currently points at Dynamics.crescendo.svg. My guess is that this resource is not shipped, or that crescendo is drawn some other way. Either way, the entry should go rather than be repointed to another picture, because a wrong icon is worse than none. The fix is to drop that one pair and leave the Loudness, Bracket and other entries exactly as they are.

The risk is in the callers. Any code that reads this table with the indexer would now throw for Crescendo. I still need to check every lookup site and make sure it uses TryGetValue or another fallback, or never asks for Crescendo at all. A test should pin down two things: Crescendo has no entry in the table, and every remaining entry names a resource that actually exists in the assembly's manifest.